Platform-dependent behaviour in the shell does not follow the device it runs on. The detected platform is only recorded on objects that also carry a platform override, so a normal `GamePlatform` probably keeps a stale or default value. Anything that reads it can then pick the wrong setup:

- which objects are enabled only on certain platforms,
- whether a soft mask is swapped for a plain mask,
- target frame rate and vsync,
- audio DSP buffer size,
- texture limit.

I want `GamePlatform` to always reflect the running platform, and I want each of these choices covered for WebGL, iPhone, Android and Windows.

Today the `GamePlatform` system's `OnUpdate` goes through `ForEach<GamePlatformOverride, GamePlatform>`. That means `platform.platform = Application.platform` only runs on objects that carry both components. In an ordinary shell the `GamePlatform` has no override, so its `platform` field is never set from `Application.platform`. Every consumer keyed on it probably sees the wrong platform. The fix is to iterate every `GamePlatform` on its own and assign `Application.platform`.

I considered attaching a `GamePlatformOverride` wherever a `GamePlatform` exists. That keeps the filter, but it makes an unrelated component mandatory just to get the basic value. What `GamePlatformOverride` is for still needs a look. If it is meant to pin a platform, the new loop must not quietly overwrite that value, and I should check its own handling.

The test is a theory over four platform and memory pairs. It fakes `Application.platform` and `SystemInfo.systemMemorySize` through the `Shell.Start` device hook, so the values exist before systems run. It restores both in a finally block so other tests are unaffected. After one `FrameLoop.Frame()` it checks that `FirstInstance<GamePlatform>` reports the faked platform, then checks each consumer:

| Case | Web-only object | Mask | Frame rate, vsync | DSP buffer | Texture limit |
|---|---|---|---|---|---|
| WebGL, 1024 | shown | soft mask | 0, 1 | 256 | 0 |
| iPhone, 1024 | hidden | soft mask | 120, 0 | 256 | 1 |
| Android, 4096 | hidden | plain Mask and Image, soft mask off | 60, 1 | 256 | 0 |
| Windows, 1024 | hidden | soft mask | 60, 1 | 1024 | 1 |

The web-only object is registered for `RuntimePlatform.WebGLPlayer` through `UIEnableObjectInPlatformsSettings`. Whether those consumers already read `GamePlatform` correctly, or need adjusting too, I still need to confirm.